The incident-schedule-configs core component, like the templates and script-action-rules components, still relies on older helpers. It sets its priority to PriorityLevel.P1, calls IncidentSchedule.GetMinHours, and merges changesets through the UpdateCollection extension. The shared FolderTreeSync utilities now provide the replacements for these, so this component should move onto them in step with its siblings. Behaviour must not change: only the keyed schedules named in a changeset are updated, and every other legacy schedule stays as it is.

Right now the component's ModelDescriptor uses Priority = PriorityLevel.P1. Its minimum-hours path builds an IncidentSchedule from the legacy model and returns GetMinHours(). It applies changesets by calling UpdateCollection on scheduleManager.Schedules and assigning the result back. That merge only touches schedules that appear in the changeset. The templates and script-action-rules components are moving to FolderTreeSync's IndexSequence.MinIndex for priority and ChangesetMerger.ApplyChangesetByKey for merging. I want this component to match them, so I add the FolderTreeSync using and make the three substitutions here.

For the merge, I keep the explicit generic arguments (KeyedConfigurationCollection<IncidentScheduleConfig>, IncidentScheduleConfig, IncidentScheduleConfigModel) and the FillFromLegacyModel callback exactly as they are. The only difference is that the collection becomes the first argument of a static call instead of the receiver of an extension method. The method name is now GetMinimumSetHourCount, and I probably need to check that it means the same thing as GetMinHours, so that the number returned for a non-null legacy model does not change. The 0 fallback stays. I also need to confirm that MinIndex sorts the component in the same place that P1 did, or the order among components could shift. A test should apply a changeset to a collection holding several keyed schedules and check two things: only the changed keys are updated through FillFromLegacyModel, and the rest are left untouched. A second test should pin down the minimum-hours value for a known schedule.